When a developer points MetaServiceLocal at a local XML file, any value written inside a CDATA section is lost. An Html-typed Footer with markup in CDATA never reaches the reader. HTML and text with ampersands should come through exactly as written, so local files can hold real markup without escaping it by hand.

XmlConfigurationFileReader walks the file with an XmlReader. It only gives a value to the newest builder entry when the node type is XmlNodeType.Text. A CDATA section comes back as XmlNodeType.CDATA, so it drops through the switch and the element is left with no value. Its ValueType attribute, such as Html, then has nothing to describe. Handling CDATA as one more case next to Text seems right. Its reader.Value is already the raw content with no markup parsing, so "<b>Hi</b> & bye" keeps its tags and its bare ampersand. The same builder call, with the same localConfigurationValueType, should apply. I would rather not change the reader settings globally. I also still need to check what happens with mixed Text and CDATA children in one element, since each node probably overwrites the value rather than appending.

For the test, I'll extend the developer-file case in MetaServiceJobTests. It adds an Html-typed Footer whose content is in CDATA and asserts that GetItemAsync("Offline.Footer").Value equals the exact literal. The existing Greeting and Retries assertions stay as they are, so plain text and Int values still work.